Three things in the setup window are wrong. Clicking the empty part of the news scrollbar track does not reliably page toward the click: it can scroll the wrong way, or not at all. Pressing Enter after the window has sat idle starts the install transition with an old start time, so its animation looks already under way or skips ahead instead of starting fresh. The window also shows the default form icon, not the app's own icon. Track clicks should page toward where you click, Enter should start the install animation at that moment, and the window should carry the app icon.

The news track's hit action chooses its direction by testing `newsScroll < newsThumbY - area.Y`. That compares the scroll amount with the thumb's offset inside the track. Neither value says where the pointer went down, so the page direction has nothing to do with the click. In `MouseDown`, `dragStartY` is only recorded when the press hits `news-thumb`. I want it recorded for every press, with only the drag flag and `dragStartScroll` kept inside the thumb branch. The track action can then compare `dragStartY` with `newsThumbY` and page 260 down when the press is below the thumb and 260 up otherwise. Presses on the thumb are not affected, because the thumb is registered after the track and wins where the two overlap. I could have stored a separate press position, but `dragStartY` already means the y of the press, so reusing it is the simplest route.

For Enter, `ProcessCmdKey` hands the key straight to `view.Key` and never refreshes `view.Now`. `Now` is probably only advanced by the animation tick or by paints, and those probably stop while the window is idle. The transition then takes its start from a stale clock. Setting `view.Now` from `clock.Elapsed.TotalSeconds` before dispatching any of the handled keys fixes Enter and also gives the paging and arrow keys a current time.

The icon needs the form to load `app.ico`, which is a 16x16 placeholder. The form's default icon is larger, so the size is a cheap way to tell the two apart. Other work goes along with this: the update install path into the registered folder is covered in the install tests, and `InstallTests.Host` has to become internal so the screen tests can build a `View` with it.

The tests should pin each of these down. For the track, I build a `View` on the update welcome screen with news, render it, and click just below the thumb; the scroll must go above zero. Then I click just above the thumb, and the scroll must come back to 0. Each click has to be followed by a render so the next one reads fresh `newsThumbY` and `newsThumbH`. For Enter, I show the form, sleep long enough that no messages arrive, send Enter, and check that `transStart` reflects the elapsed time rather than the time the window opened. For the icon, I assert that the form icon is 16x16 in the existing open-and-close test.